The skin-select character element uses match-type and team values that the rest of the UI no longer uses. As a result, it decides name hiding differently from the nametags and the stats panel. It should always show names in tutorial and local matches. Red-team players should get the gold-styled skin animators, so every screen agrees.

Today the element treats StreamerMode and Normal matches as the cases that always show names. In every other match type, when the client has a clientState, it hides a name if the player is on the other team and the viewer's nameTagsPreference is StreamerMode. That makes no sense: a Normal online match is exactly where streamer mode should apply. PlayerVisuals and PlayerStatsUI exempt Tutorial and Local instead. I'll switch the exempt set to MatchType.Tutorial and MatchType.Local and update the comment to match. The null-clientState path still leaves hidePlayerName false.

The skin code chooses goldControllers when teamColor equals Team.Gold. The other files now name that team Red, so I'll compare against Team.Red. The gold arrays and fields keep their names, since only the team value is renamed. Other files probably still reference the old member names, and CustomMatchUI and the skin enum have already moved, so those still need a look. A test should check three things. First, an opponent's name is hidden under the StreamerMode preference in an online match. Second, the same opponent's name shows in Tutorial and Local. Third, a Red player gets the gold controller for their entitySkin index.